The document cache singleton can be handed to a caller before its memory limit, sliding expiration and underlying memory cache have been configured. A concurrent first request may therefore receive a half-initialized cache. The shared instance should only ever become visible once it is fully configured.

The accessor appears to use double-checked locking: there is an outer check, then a lock, and inside it a second `_instance == null` check. Inside the lock the code assigns `_instance = new DocumentCacheManager()` immediately and only afterwards sets `PhysicalMemoryLimitPercentage` (default 30), `SlidingExpiration` (default one hour) and calls `InitializeMemoryCache("DocumentCacheManager")`. Another thread that passes the outer null check without taking the lock can see a non-null `_instance` during that window and use a cache that is not yet set up.

I'll build and configure the object in a local variable and publish it to `_instance` only as the last step inside the lock. That keeps the existing locking shape and defaults unchanged, and it is smaller than moving to `Lazy<T>`. Whether `_instance` is declared volatile, which the pattern relies on to stop the write being reordered, still needs a look. A test should call the accessor from many threads at once and assert that every caller gets the same instance, with its limit, its expiration and an initialized memory cache.